LigneTexte still uses the old namespace constant, the nested Lignes property-name constants and the OnPropertyChange helper, so it is out of step with its sibling data-contract classes. It should compile and raise ReferenceExterne change notifications the same way its siblings do.

Today LigneTexte takes its DataContract namespace from ServiceConstants.CUSTOM_NAMESPACE_URI. It redeclares ReferenceExterne as an override that adds DataMember Order 65 and an ordinal equality guard, keeps storage in the base, and notifies through OnPropertyChange with a LigneTexte.Lignes constant. Sibling classes such as LigneTotal and LigneArticleInsertNomenclature are moving to ServiceContractsInfos.NameSpace and OnPropertyChanged with PropertyChangedEventArgsCache entries, so I am bringing this class in line with them. The override is probably failing because the base ReferenceExterne is no longer virtual, which needs a check. Making the base virtual again would also touch LigneDocument and its other subclasses, so I will hide the base property with new instead and keep the existing getter and setter logic.

With new, any code that sets ReferenceExterne through a LigneDocument reference calls the base setter. That path skips this equality check and this notification, so I should look at how callers and the serializer reach the property. PropertyChangedEventArgsCache must provide a ReferenceExterne entry. A test should check three things. Setting a new value raises PropertyChanged once, named ReferenceExterne. Setting an equal value raises nothing. The serialized contract keeps the expected namespace and places ReferenceExterne at order 65.